Local backup retention, moving backups to a new local path, and renaming a task all pick up another task's backups whenever that task's name begins with this task's name. Running retention for "Sales" deletes files that belong to "Sales EU". Moving "Sales" also carries "Sales EU" folders along. Renaming "Old" renames "Older-…" folders as well. Each of these operations should act only on the folders that belong to the named task, the same way the existing path check already does. Today one task's maintenance can silently destroy or relocate another task's backups.

Task backup folders are named as the task name, then TASK_FOLDER_NAME_SEPARATOR, then the rest of the folder name. The first method here builds taskFolderPrefix from the name and the separator, and its comment says this is what stops task "A" from matching folders of "AB". The later operations skip that guard. The retention listing that builds localFiles, the move that builds filesToMove, and the rename loop over taskDirectories all test Path.GetFileName(dir).StartsWith with the bare task name, using an ordinal comparison. Any folder whose name merely begins with the task name gets included. Retention then removes files that are not in the cloud's restore-point list, so it deletes backups of an unrelated task.

The fix is to match on the task name followed by the separator in each of those three places, keeping StringComparison.Ordinal. taskFolderPrefix is local to the first method, so I will form the prefix inline in each method. I don't want to pull in a shared helper for one expression. In the rename, the new folder name is still newTaskName plus dirName.Substring(oldTaskName.Length). The separator now has to be part of the match, so that remainder begins with the separator, and the renamed folder keeps the same layout. The comment above the rename and the one near taskFolderPrefix both describe the old loose behaviour, so they need updating. The empty-folder cleanup still matches on the bare name. That needs its own look.

One edge case remains. A task whose name itself contains the separator could probably still be matched as a prefix by another task, so the fix depends on task names not embedding it. The test should use "Sales" and "Sales EU" folders with a file in each. The cloud client should report no restore points. Running UpdateLocalBackupRetentionAsync for "Sales" must delete only the "Sales" file and leave the "Sales EU" file in place.